Classification can now work out an EDS detector calibration, meaning peak alignment and Mn FWHM resolution, and store it with the measurement. The class that groups several classification passes does not expose this. Callers cannot finish the passes with database access, learn whether the calibration changed, or read the calibration that resulted. Expose this at the combined level so that measurements run through multiple passes keep their calibration results.

Today this composite holds a list of `_classificationPasses` and forwards `ClassificationFinished(analyser)` to each of them. It has nothing that carries an `IXRayDbContext`. It also offers no view of calibration state. The individual passes probably gain a `ClassificationFinished(context, analyser)` overload and properties for `HasEdsCalibrationChanged`, `EdsDetectorCalibrationModel` and `MnFwhm`, so that they can persist through something like `EdsCalibrationPersistence`. Unless the composite mirrors those members, a multi-pass run can neither save nor report the calibration.

I'll add a context-taking `ClassificationFinished` overload that forwards to every pass and keep the old overload next to it. The composite reports a change if any pass reports one. For the calibration model and `MnFwhm`, I take the last pass with a non-null value rather than the first, because later passes work on the more refined result. If no pass has a value, the result is null. I need to check that the pass interface and its implementations really declare these members. A test should cover three things: the any-semantics of the change flag, that last-non-null wins when some passes give null, and the null result when every pass gives null.